An empty boost slot in the window component marks itself by casting -1 to the item-type enum, and Refresh checks for that same raw cast. I want the enum's existing "none" value used instead, so the empty-slot marker is readable and cannot drift from the rest of the item-type handling.

When the slot is set up with a null boost, the code clears info and stores `(Consts.ITEM_TYPE)(-1)` in type. It also disables the button and hides the mask and count. Refresh compares type against the same cast and returns early, so the empty slot stays as it is and `state.GetBoost` is never called with a bogus type. The behaviour is fine. The problem is the magic value, which sits outside the enum and has to be written the same way in two places. `Consts.ITEM_TYPE` probably already has a NONE member meant for this, so I will use it in both the assignment and the check, and update the comment to match. Adding a local constant would only wrap the same magic number again.

One thing needs a look first: the numeric value of NONE. If it is not -1, any other code that still compares against a -1 cast, or stores or serializes this type, could behave differently. If NONE is also used as a real lookup key somewhere, the early return becomes more important. A test should check that a slot created with a null boost is left unchanged by Refresh, and that a slot with a real boost still refreshes from `BoostState`.